When a prefab lacks a child with the requested name, the resolver creates a new child GameObject for any non-abstract component type, including the project's own behaviours. Those references should be linked at run time, not turned into new children baked into the prefab.

Right now, when resolving a value by name inside a prefab and no matching child exists, the code creates a new GameObject under the prefab whenever the type is GameObject or a non-abstract Component. That is correct for the prefab's own parts, such as plain Unity components. It is wrong when the requested type is one of the project's own behaviours. Such a field is a link to something that exists at run time, and creating a child for it pollutes the prefab with an empty object that merely carries that behaviour. I'm pulling the "is GameObject or Component" test into a local `part`, since it is checked twice. The abstract check moves inside the creation branch next to an `Own(type)` test, and both return null so the link stays unresolved in the prefab. Returning null there, rather than falling through, keeps us from reaching the later `typeof(Component)` branch for Component types. Note that `Own` only matters for Component types here, because GameObject is never abstract and is presumably not "own".

A test should check three things. A missing child requested as an own behaviour type yields null and adds no child. A missing child requested as a Unity component still gets created under the prefab. Existing children are still found either way.